In the showcase UI code that builds the simulated form chrome, the bottom record-navigation strip (the panel holding the "|◀ ◀ Data1 ▶ ▶|" label) sits in a local variable named `nav2`. The name is unclear and reads like a numbered copy of some other navigation element. The strip should get a name that says what it is, so the layout code is easier to read and maintain. Rendering must stay exactly the same.

In this branch of the switch the code builds a caption, a toolbar of labels, and a header panel that holds both. It then builds a bottom-docked panel with a height of 28 and a beige back color (236, 233, 216). Inside it sits a Fixed3D label filling the panel and showing the record navigator text "Data1" between arrow glyphs. That panel goes into the local `nav2` and is then assigned to `footer`. The "2" suffix suggests a second navigator exists, which misleads anyone reading the branch. What the panel really is is a data-navigation bar, so I'm renaming it `dataBar`. I'm not naming it after `footer`, because that is the generic slot the branch fills, and the specific name documents which kind of footer this case produces.

This is a pure rename of a local variable. Its scope is limited to this case block, so only its declaration, the `Controls.Add` call and the `footer` assignment need updating. The panel's properties, the label's text, padding, border and font all stay identical. Other cases in the switch, such as the default band label, are untouched. Because the variable is local, no other code in the project can refer to it. Existing rendering or layout tests should pass unchanged; a check that the footer is still a bottom-docked panel 28 high containing the navigator label would pin that down.